Change sets that reach the Visual Studio client from the embedded web UI are wrapped with only their id, comment and author. Their last-change date is lost, so views that show it come up blank or inconsistent for these change sets. The date should carry over.

The embedded web UI handler builds the client-side change set object from the incoming `changeSet` data. Today that object gets only `ChangeSetItemId`, `ChangeSetComment`, `AuthorContributorItemId` and `AuthorContributorName`. The data already has `LastChangeFormattedDate`, so the fix is to pass it through rather than look the date up again later. The fuller constructor that takes the date also expects three more arguments. This code has nothing to put in them, so I pass `null`, `WrapperContext.UNDEFINED` and `null`. I will need to check that the wrapper tolerates nulls there, and that callers using these objects don't depend on a defined context.

I write `WrapperContext` with its full namespace instead of adding a `using` for the foundation wrappers namespace, which keeps lookups in this file as they are. I also alias `Object` to `System.Object`, probably because a bare `Object` here is, or would become, ambiguous with another imported type. A test should open a change set through the embedded web UI and check that the resulting object shows the same formatted date the web UI sent.